Formatting T100 message texts mishandles the "&V<digit>&" placeholder form. Instead of turning "&V1&" into "&1", the formatter keeps the closing '&' and drops the character after it. "&V1" to "&V3" are rewritten even without a closing '&'. Messages whose length changes while placeholders are rewritten can also be scanned past their end or only partly. Placeholder rewriting should give correct, complete texts for any message.

Right now the loop reads the StringBuilder's length once into messageLength and uses that cached value for the loop bound and for every lookahead check. The loop body edits sb in place, so the cached value goes stale as soon as a placeholder is rewritten. Once text is shortened, the loop and the lookahead checks can read past the end of sb. If text gets longer, probably in the '$' branch, the tail is never scanned. I want every bound to read sb.Length directly, including the "i < sb.Length - 2" guard that protects the 'V' lookahead, so they always match the current buffer.

The 'V' branch has two bugs of its own. Its condition accepts '1', '2' or '3' with no check that a '&' follows, and only '4' checks for it. I want one test: a digit from '1' to '4' followed by '&'. The second removal is also off by one. After the 'V' at i-1 is removed, the closing '&' moves to index i, but the code removes i+1, the character after it. I remove index i instead and then step i back one so it sits on the digit, and the loop's increment resumes right after the rewritten "&n". Tests should check that "&V1&" becomes "&1" and that "&V2& x" keeps the " x". They should check that "&V5&", "&V1x" and a trailing "&V" stay as they are. They should also check that a message with several rewrites in a row is fully processed with no index error.